The shortcut-capture text box's KeyDown and KeyUp handlers identify Shift, Ctrl and Alt, and the function-key range, by comparing raw integer key values against enum members cast to int. This is hard to read and mixes conventions with the rest of the handler, which already uses `e.KeyCode` for display. Modifier tracking and shortcut capture should keep working exactly as they do now.

Today `txtbxKeys_KeyDown` and `txtbxKeys_KeyUp` test `e.KeyValue == (int)Keys.ShiftKey`, `(int)Keys.ControlKey` and `(int)Keys.Menu` to set or clear `shiftPressed`, `ctrlPressed` and `altPressed`. The capture branch also checks `e.KeyValue >= 112 && e.KeyValue <= 123`, which probably means F1 through F12. Meanwhile the text it builds uses `e.KeyCode.ToString()` and stores `e.KeyData`. So the handler reads the same key three ways. As I understand it, `KeyValue` is just the integer form of the key-code part of `KeyData`, so this is a consistency and readability fix rather than a bug fix.

I'll compare `e.KeyCode` straight against the `Keys` members for the three modifiers, which drops the casts. For the function-key range I'll cast `e.KeyCode` to int and keep the bounds at 112 and 123. That keeps the inclusive range identical. Switching it to `Keys.F1`/`Keys.F12` comparisons is possible, but the numbers already encode the intent, and I want the edit to stay narrow. KeyUp gets the same change as KeyDown so the two stay symmetric. A test should pin that each modifier still toggles its flag on down and up, that F1 and F12 are captured with no modifiers held, and that a plain letter alone is not.